The progress display still refers to its value editor through the member `O`. That name is also used for a caption-formatting helper, which is being renamed. Both progress paths must keep updating the editor that sits beside the `aee` progress bar, so users keep seeing the current value.

Two places drive the progress display today. The progress-changed path sets `gwp.aee.Maximum` to 100, and when `gwq` is non-null it writes `gwq.ProgressPercentage` into `gwp.O.EditValue` and refreshes it. The setup path sets the `aee` range to 0 through `gwu`, tags it with `gwt`, and writes `AN` into `gws.O.EditValue`. The single letter `O` is unclear. Elsewhere, `this.O(moApp.VN, ...)` formats captions and is becoming `FormatWithPrefix`. Leaving the progress editor under the same overloaded name invites confusion and probably a broken lookup.

I will point both paths at `aed`, which I take to be the editor paired with `aee`. I still need to confirm that `aed` really is that control on these forms. Everything else stays as it is: the `aee` range and tag setup, the null check on `gwq`, and the `UserState` forwarding to `FF.MyForm`. A test should check that a progress event with a percentage updates `aed.EditValue`, and that a null `gwq` leaves it untouched.